On the meeting options form, the two choices for the meeting ID, "Automatically generate Meeting ID" and "Use Personal Meeting ID (PMI)", do not act as a pair. Both can be ticked at the same time, or neither. The form can also open with no choice made. Exactly one option should be selected at all times, with automatic generation as the default. The form's state must always give one clear answer to which kind of meeting ID gets used.

Both controls are DevExpress check editors with CheckBoxOptions.Style set to Radio. That setting only changes how they look. They carry no shared RadioGroupIndex, so the editor does not treat them as mutually exclusive. Neither is checked in the designer, so the form can open with nothing selected. The UsePMI setter only writes rbMeetingIDPMI.Checked. Setting it to false leaves the auto option as it was, so both can end up unchecked.

I'll give both editors the same RadioGroupIndex, 1, so DevExpress clears one when the other is checked. I'll also set rbMeetingIDAuto.Checked to true in InitializeComponent so the default is automatic. I could wire the exclusivity by hand in the CheckedChanged handlers, but cbPassword_CheckedChanged is already attached to both and is probably about enabling other controls. Mixing that logic in would be messier than using the editor's built-in grouping.

The UsePMI setter should set rbMeetingIDAuto.Checked to the opposite of rbMeetingIDPMI.Checked. Then assigning false actively selects auto instead of leaving the pair unset. The getter stays as it is. Each assignment may raise CheckedChanged on both editors, and the group may raise its own, so cbPassword_CheckedChanged probably runs more than once. I need to check that it tolerates that. A test should pin down that a fresh form reports UsePMI false with auto checked. After UsePMI = true, only PMI is checked. After UsePMI = false, only auto is checked. Clicking either option clears the other.